In the page's Page_Load, the text fetched from the system setup and shown in literXy sits in a local called `sql`. That name is misleading, since the value is agreement text for display and not a query. Give it a name that says what it holds, and keep behavior exactly the same.

Page_Load calls Sys.GetSysSetupInfo with two encoded arguments and stores the result in a local named `sql`. If its length is under 20, the page redirects. Otherwise it assigns the value to literXy.Text and calls Sys.SetNotice. Nothing runs this value against a database. It is display text, probably an agreement or terms body, so `sql` makes a reader hunt for a query that does not exist. I am renaming it to `agreement` in all three places it appears.

This is a pure rename within one method. The lookup arguments, the `< 20` threshold, the redirect target and the SetNotice call all stay as they are, and no other member refers to the local. Related cleanups rename a connection string variable and the StartWork parameters elsewhere, but they do not touch this method. A test would only need to confirm the same two paths: short content redirects, and longer content fills literXy.